The reader's IF_DATA parsing code no longer builds against the current data model. The A2ML node type enumeration (AmlNodeType) now uses plain member names such as TaggedUnion, Struct, Int64 and Empty instead of the older Aml-prefixed ones, and the name ErrorCode probably resolves ambiguously here. The reader should compile again and parse IF_DATA blocks exactly as before: same type checks, same value widths, same error messages. Reading A2L files with AML-described IF_DATA is core to the product, so a broken build blocks every user.

This part of the reader walks an A2ML definition tree alongside the IF_DATA token stream. At each node it branches on amlDefinition.Type. A tagged union at the root is required, or it reports kStrWrongAmlTypeForIfData. A bare tag yields a byte value of 0. Tagged unions, structs and tagged structs recurse. A char node with a nonzero Count is read as a string. The numeric and enum nodes pick a stored token type and build typed values or arrays through Module.IfDataFactory. All of these checks name the AmlNodeType members with an Aml prefix.

The enumeration has been renamed in the data model, so none of those references resolve any more. Most of the mapping is mechanical: AmlChar becomes Char, AmlInt becomes Int, AmlStruct becomes Struct, and so on. Three cases need care. AmlLongLong and AmlULongLong are now Int64 and UInt64, and I have to keep them tied to GetInt64 and GetUInt64 rather than confusing them with Long and ULong, which stay 32-bit through GetInt32 and GetUInt32. AmlTag is now called Empty. That fits a node that carries no value of its own: both places that test for it create an IfDataValue with a byte of 0, and that behaviour must stay the same.

I could fully qualify or cast every comparison, but a simple rename keeps the code readable and leaves the branch structure alone. For ErrorCode, the new Parser partial and the Lexer both add a using alias pointing at Vector.MCD.ASAP2.Reader.Interface.ErrorCode. That suggests another ErrorCode is now visible through the imported namespaces. I'll add the same alias here rather than qualify each use, so the three reader files stay consistent. It still needs a check whether any ErrorCode use in this file meant the other type.

The edge cases are about keeping the conditions exactly as they are. The char branch still splits on Count: Count != 0 is treated as a string, and Count == 0 as a single signed byte. The big numeric condition must still list all eleven types. The switch that creates arrays must cover the same eleven members with no duplicates. Otherwise the compiler could hide a missing case as a fall-through to no array. Float and Double must still map to TypeDouble, and Enum to TypeSymbol.

Other code likely has to change with this. The IfDataFactory, the AML reader that builds the definition tree, and any writer or dumper that switches on AmlNodeType probably use the old names as well, and they need the same treatment. The other compile fixes in the lexer are separate and not part of this file.

A test should read an A2L that holds an A2ML block and IF_DATA instances, like the XCP LINK_MAP entry in the core sample. It should confirm the tree comes back with the right typed values. That means a ULong address staying 32-bit, a tag-only element giving a zero byte, a char array read as a string, and a tagged struct producing a tagged-struct instance. Ideally it also includes a 64-bit field, so that a mix-up between Int64 and Long would be caught.